When an expression contains characters the lexer can't tokenize, the problem isn't reported the way grammar errors are. The parse result gets no error message or line/column location for such input, so callers and users get no clear explanation of what's wrong. Lexical errors should be reported through the same message-and-location mechanism already used for parser syntax errors.

Right now ParseExpression builds an ExprLexer, holds it only as an ITokenSource, and attaches ParseErrorListener to the parser alone. The listener implements only IAntlrErrorListener<IToken>, which is the parser-side interface. Lexer errors are reported with an int offendingSymbol, so they go to IAntlrErrorListener<int> listeners, and ours never sees them. They probably fall through to the default console listener. The token stream then just skips the bad characters, and LastErrorMessage and LastErrorLocation stay unset unless the parser happens to fail later for some other reason.

The fix is to keep a typed reference to the lexer so I can call AddErrorListener on it. I'll have the same listener instance also implement IAntlrErrorListener<int>, with a SyntaxError overload that records the message and location the same way as the token overload. Sharing one instance keeps the existing "last error wins" behaviour across both stages, so whatever code reads errorListener afterwards needs no change. The catch is ordering. Lexing happens lazily as the parser pulls tokens, so a lexer error can be overwritten by a later parser error, which matches the documented semantics. I'm not removing the default console listeners, which keeps this change narrow. A test should parse input with an illegal character and assert that the reported message and line/column come from the lexer error.